When the alignment line option is ticked, pile grid works still does not work out each pier's chainage along that alignment. The pier table should list each pier's chainage as the start chainage plus its distance along the alignment, so that piers can be located by chainage.

Inside the block loop, the code fills the pier_details row for each reference. Columns 3 and 4 take the insertion point X and Y. Column 2, which I take to be the chainage slot, is not set here even when chbAlignmentLine_Use is checked, so the alignment the user picked has no effect on the output. I want the chainage measured along the curve itself, not as a straight-line distance, because the alignment can bend, as in the test drawing's polyline with a corner at 100,0. So I open chainage_line as a Curve and take the distance at the closest point to bRef.Position, less the distance at starting_point. The result is added to Val(txbStartChainage.Text). If second_point lies before starting_point along the curve, the sign flips, so chainage grows toward the second point.

For edge cases, the closest-point search is not extended (False), so a pier beyond either end snaps to that end. starting_point and second_point need to lie on the curve, or GetDistAtPoint may throw. I still need to check how they are picked. A test should place piers on both legs of a bent alignment and also beside it, and assert their chainages. That includes the rotated P3 at 105,40, which should project to 100,40.